In this conflict-handling class, several private names say something other than what they hold, and that misleads anyone reading or changing it. The field behind the item setter reads like a warning code, but it actually stores the 1-based position passed in by Warnings.Item or LItem. The local holding the per-code list of permitted actions is called plain "text". In ActiveConflict, the index handle and the target row are called "intPtr" and "num". I want names that describe their contents, so the position and resolution logic can be followed without relying on the comments. Behaviour must not change.

Today the class keeps a private string, pCode, which a property setter assigns. ActiveConflict later passes it to Convert.ToInt32 to decide how far to skip from the top of the WCOUNT selection. The comment in ActiveConflict already has to explain that pCode "holds the 1-based position given by Warnings.Item or LItem, not a warning code". A name that needs a comment to undo what it suggests is the actual problem. It is also easy to confuse with the local `code` used in the other setter's switch, which really is a warning code such as "DOC_NUM" or "VAT_LOCK".

The other setter builds a comma-separated string of action numbers per warning code, for example "2,4,6" for DOC_NUM and DOC_ANA and "7" for SAM_FIL. It then checks whether value.ToString() appears in it before calling PutFieldValue("ACTION", ...). That string is named `text`, which says nothing about what it holds. In ActiveConflict, `intPtr` is the handle returned by GetCurrentSelectedIndexHandle after MoveTop, and `num` is the parsed position. Both names state a type and nothing else.

I am doing this as a rename only. I call the field m_ConflictPosition, since the class already uses the m_ prefix for m_currentDB. The locals become allowedResolutions, conflictIndexHandle and conflictPosition. I considered a larger cleanup, such as storing the position as an int or replacing the switch with a lookup table, and decided against it. Either would change parsing or matching behaviour and mix a behaviour change into what should be a change reviewers can check at a glance. This pass keeps the string field, the try/catch around Convert.ToInt32 that leaves the position at 1 on failure, and the AdsSkipToPos(handle, position - 1) call exactly as they are. The IndexOf test is also untouched.

I will update the comments in ActiveConflict to use the new names, so they describe the default-to-first-row case and the "position 5 skips 4 rows" example in terms of conflictPosition. The explanatory comment above the IndexOf check does not name the variable, so it can stay as is. The field is private, so no other file should refer to it. I still need to check for every use inside this class, including any property getter, so that nothing still points at the old name. The compiler will flag any I miss.

I don't expect edge cases to shift, because no expression changes. The empty-string default for the position still falls into the catch and keeps the first row. The `default` branch of the switch still yields an empty list, so nothing is written for unknown codes. The "No database object" error paths are unchanged.

A test should pin down the existing behaviour so the rename is shown to be neutral. Setting the position to 5 should land on the fifth row of the WCOUNT selection, meaning a skip of 4 from the top. A non-numeric or empty position should land on the first row. For the action setter, a DOC_NUM conflict given 4 should write ACTION, while the same conflict given 3 should leave it unwritten. A SEQ_RUPT conflict given 1 should write ACTION. If those pass both before and after, the rename is done.